The switch view-model code no longer builds against the current core library. The system-mode enum member that stands for simplex switching has been renamed, and several other APIs have moved or changed their parameter names: the logger's named arguments, a switch command base constructor and the virtual switch type. Some using directives also point at namespaces that are gone or unused. I want this code brought up to date with the current names so it compiles cleanly again, with the port name properties and zone lookup keeping exactly their present behaviour in each mode.

In this port view-model, a few properties branch on Svm.SwitchMode. TransmitterName, ExtraTransmitterName, ReceiverName and ExtraReceiverName read and write the simplex aliases when the mode is simplex switching. In any other mode they fall back to the duplex aliases. The zone lookup loop near the end also compares z.ZoneMode against that same member to decide between ZoneSimplexTX and ZoneSimplexRX, after it checks DualSwitching for ZoneDuplex. Every one of these comparisons still names ESystemMode.SimplexSwitching. That member no longer exists now that the enum calls it SingleSwitching, so the file fails to compile.

The fix here is a straight rename. I will replace each SimplexSwitching comparison with SingleSwitching and leave the branch bodies alone. The simplex alias properties, SimplexTransmitterName, SimplexReceiverName and their Extra variants, keep their names because they belong to the port aliases, not to the enum. I could add a compatibility alias on the enum, or cast the old numeric value, so the call sites stay untouched. That would keep two names alive for one mode, and the doc comments would still drift. I would rather update the comparisons and the summaries that mention the mode by name. That way the comment about TransmitterName and ReceiverName sharing the duplex name outside single switching stays accurate.

The directive using ObvaVo.Switch.Model looks unused now. The enum and the other types this file needs probably resolve through the enclosing namespaces, but I still need to confirm ESystemMode and EZoneType still resolve without it before I drop it. The files around this one need similar treatment. Logger.SetMessage calls switch from status and exceptionMessage to iconType and logDetails. The port config command passes waitForResult instead of supportStats to its base. Simulate takes VirtualSwitch directly, IoCardInfo loses its namespace prefix, and one file picks up using ObvaVo.UI. A batch of stale using directives referencing removed or unused namespaces also goes. Any other file that still mentions SimplexSwitching needs a search, because the compiler will flag them one by one otherwise.

The edge case I want to keep intact is how modes other than these two behave. The comment on TransmitterName notes that Name tests for DualSwitching while the transmitter and receiver names test for simplex/single. A third mode is therefore handled differently by the two properties. The rename must not change which side of each test a mode lands on. I only swap the member name, so the same enum value drives the same branch. I also leave ReceiverName's getter reading Port.SimplexReceiverName and Port.DuplexName, not the PortAliases path its setter uses, because reworking that is outside this task.

In the zone loop the ordering matters. The DualSwitching check comes first. Then single-switching zones split by EZoneType.Sources and EZoneType.Destinations, each guarded by a null check on the port's zone before comparing names. Only the enum member changes, so that structure stays as it is.

A test should pin the mode-dependent routing. With the switch mode set to single switching, a write to TransmitterName lands in SimplexTransmitterName and ReceiverName stays independent. In dual switching, a write to TransmitterName shows up when reading ReceiverName, since both use DuplexName. The Extra pair should behave the same way. For zones, a single-switching Sources zone whose name matches Port.ZoneSimplexTX should end up in ZoneSimplexTX, and a matching Destinations zone should end up in ZoneSimplexRX. Beyond that, the main check is that the solution compiles with no unresolved names.